The Secret Chamber test for job 90 only partly covers what a player sees. It never checks that a floor's portals show as closed when the room's portal exit arrives, that the play start opens only the ones meant to open, or that a portal is entered by walking into it. Instead it reaches into PlayerControl's private trigger handler by reflection. The test should follow the real flow: closed portals first, then the open and closed looks after play start, then entry by moving the hero onto a portal. It should also stop relying on private method names.

Right now, after SecretChamberStart, the test pushes SecretChamberPlayStart and waits for tr_portal_01:01 to reach x == 6. It then calls PlayerControl's non-public OnTriggerEnter through reflection, passing that portal's collider. This has two weaknesses. Nothing checks the state before play start, when the room's portal exit should leave the portals parked at 100. And the reflection call skips the physics path a player actually triggers, so it fails only when the test runs if the handler is renamed.

The test scenes now build each floor's portals from the floor's data in Config.instance.SecretChamber, placed at the configured X/Y/Z positions. That makes walking onto a portal possible. My plan is to set the player's transform.position to the portal's position and let the trigger fire by itself. Because the portals sit where the data puts them, this should work without a custom collider setup. I still need to confirm the player carries a collider and rigidbody that the test harness steps, so the trigger actually runs.

I'll add a wait for tr_portal_01:01 to sit at x == 100 before pushing play start. This pins down that the exit shows portals closed; the second portal leads back down. After play start, the check is that tr_portal_01:01 moves to 6 while tr_portal_01_Red:01 moves to 100, meaning the open look is placed and the red closed look is moved away. The remaining assertions stay as they are: SecretChamber2 with SecretIceController and one monster, SecretChamberPortalEnter being sent, and abandoning back to town. With reflection gone, the System.Reflection using can go, and the job 90 comment should describe the new flow.